Several methods in BingoNumberAction carry leftover clutter: ReenterField declares a vague flag and assigns it false twice, and the overlap loop keeps a spare outer Collider variable plus a temporary that is cast to the same type. The code should read plainly, with meaningful names, and behaviour must stay exactly as it is.

ReenterField starts with a variable called flag, sets it to false at its declaration and then sets it to false again. It becomes true only when itsPhase is 4, after the rigidbody is made non-kinematic and gravity is switched on, and it is then returned. The second assignment does nothing, and the name says nothing about what the caller gets back. I'll declare it once and call it isReentered. The existing comment already says the result tells the caller whether the ball re-entered, so the name matches it. Further down, the method that walks from theLastPosition to theNextPosition declares theCollider at the top but assigns it only from theColliderTmp inside the foreach. That cast is to the same Collider type, so it is pointless.

I'll make theCollider the loop variable itself and drop the outer declaration and the cast. Before deleting the outer declaration I need to confirm that theCollider is not read anywhere after the loop. Otherwise the compiler will flag it, and that read would need a decision of its own. Nothing about phases, the 0.05f overlap radius or the return values changes. A test should pin down that ReenterField returns true and releases the rigidbody only when itsPhase is 4, and returns false in every other phase. The same kind of tidy-up is being made in DrumMotor, VolumeController and LoopAudio.